When a second adventure result arrives from the server while the adventure screen is already showing an earlier one, the screen does not behave properly. The second result should not replace or disturb the one on screen. It should wait and appear when the player presses OK on the first. Pressing OK on the second should then close the screen. Each result must be shown exactly once, so that players see every adventure outcome and never see one twice.

When SC_ADVENTURE_RESULT arrives, the main UI opens the UIAdventure screen and fills m_kLabTitle from the CSVAdventure row for the given nAdventureID. The existing test only covers a single delivery. I haven't confirmed what happens when a second result comes in while the screen is open. It probably either overwrites the open screen's content or opens a second instance. It may also leave the first result queued, so that it is replayed after OK. Any of these means the player misses a result or sees one twice.

The behaviour I want is a simple first-in-first-out flow. The result currently on screen stays put. Later results wait their turn. OK on the adventure screen advances to the next pending result, and only closes the UI_ADVENTURE full-screen UI when nothing is left. The result being displayed must be taken out of the pending set at the point it is shown, not when OK is pressed, or it will come back after OK. I still need to look at where the handler currently decides between opening and refreshing the screen, and fix the ordering there rather than piling on more special cases.

The test should pin this down from start to finish. Load scene 3, register the main and adventure prefabs, and show the main UI. Deliver adventure 1 ("Ambush"), run a frame, then deliver adventure 2 ("Storm"), and assert the title still reads "Ambush". Notifying OnClick on m_kBtnOK, followed by a frame, should show "Storm". A second OK should leave IsUIOpen(FULLSCREENUI.UI_ADVENTURE) false. That final check is what catches the first result being replayed.